The download-progress code in the client-archive downloader is hard to read. A leftover statement discards `totalFileSizeForResume` for no purpose. The progress math uses cryptic names like `denom` and `withinC`. I want this tidied so the intent is obvious to the next reader, with progress reporting behaving exactly as it does today.

Before the read loop there is a `var _ = totalFileSizeForResume;` that does nothing except touch the value. I'll drop it. I still need to check whether anything later relies on that variable being referenced; probably it only exists to quiet an unused-value warning. If that warning comes back, it is worth its own look rather than a discard. In the progress block, `denom` is really the response's content length, clamped to 0 when it isn't positive. `withinC` is the fraction of this session's bytes against that length, capped at 1. I'm renaming them `responseLength` and `downloadFraction` so they match the comments already explaining the 10–50% band.

The arithmetic stays identical. The fraction is zero when the length is unknown, the min-with-1 clamp remains, and `overall` is still `10 + fraction × 40` capped at 49.9. Resumed downloads still subtract `existingFileSize` before dividing. No behaviour test changes. An existing or new test could still pin that half the bytes report 30, that a missing content length reports 10, and that progress never reaches 50 before completion.